When a customer record is saved with more than one uploaded image, all of the images go to the same file. Each one is named from the customer's full name (or business type name, in the other branch) plus today's date, so the second and third uploads overwrite the first on disk. The record then points at one picture three times, and the earlier images are lost. Each of the three image slots needs its own distinct file, even when they are all saved for the same customer on the same day, so that every uploaded picture survives and can be shown.

Right now both blocks that handle the three image slots build imagePath1, imagePath2 and imagePath3 the same way. Each path is "UserData/KeHu/", then FileNamePart of the trimmed FullName (or BTypeName in the second block), then today's date in yyyy-MM-dd with the dashes removed, then ".jpg". Each image is then saved through Server.MapPath to that path. Nothing in the name tells the slots apart, so within one request all three resolve to the same physical file. The last myImage.Save wins, and all three stored paths point at that one image.

The cause is simply that the slot identity never reaches the filename. The date only separates days, and the name only separates customers, so images for the same customer on the same day collide. I want a suffix that is fixed per slot. Using "01", "02" and "03" before ".jpg" keeps the current naming scheme, so files still group by customer and date. It also means a re-upload into a given slot on the same day replaces that slot's file, which matches how the slots behave today.

The code itself offers other routes. Each branch already computes an Addpath from LoginID, but that value is never used for saving. Switching to it would change the naming scheme, and LoginID alone still doesn't separate the three slots. There is also an imageCount that gets incremented in the first block, and I could append that. But it counts uploaded images, not slot positions. If only slot 1 and slot 3 are supplied, slot 3 would get a "2" suffix, which is confusing. It is also incremented in a different position relative to the directory check in some branches. Adding time-of-day or a GUID would give unique names, but that accumulates orphaned files on every re-save and makes the names unpredictable. A hard-coded suffix per slot is the smallest fix that addresses the collision.

I need to apply this in both blocks: the FullName-based one and the BTypeName-based one. They are parallel copies, and fixing only one would leave the bug in the other path. Edge cases remain. Two different customers whose names reduce to the same FileNamePart output on the same day will still share files per slot. That existed before and this change doesn't address it. Existing files already saved without a suffix keep whatever paths were stored for them, and I only change how new paths are formed. Whatever reads these images presumably uses the stored imagePath values rather than reconstructing the name, but I should check that nothing elsewhere derives the filename from name plus date.

The date formatting with its chained Replace calls for ":" and " " is redundant for yyyy-MM-dd, but I'm leaving it alone to keep the change focused. The unused Addpath also stays as is.

A test should upload three different images for the same customer in one save, through each of the two branches. It should assert that the three returned paths are distinct and end in 01.jpg, 02.jpg and 03.jpg, and that the three files on disk hold the three different images. A second case should supply only slot 2 and check that it still gets the 02 suffix.